Assignment, hire-candidate, job-offer and rehire-employee requests are stored as master workflow requests, but the master request entity cannot reach their detail rows. The same is true of a request's training courses. As a result, their repositories cannot share the common master/detail handling, and hire-candidate requests cannot be queried by job position. The master request should expose these details so that these request types work like the existing ones.

WfMasterRequest already has one-to-one navigations for several detail types, such as NewJobRequestNavigations, HousingEmployeeRequestNavigations and WF_ManpowerBudgetRequestNavigations. It also has collections for TimeSheetRequestDetail and the signatures. It has nothing for the recruit requests AssignmentRequest, HireCandidateRequest, JobOfferRequest and RehireEmployeeRequest, and nothing for TrainingCourseRequest. The repositories for assignment, hire-candidate and rehire therefore only hold a raw WorkflowContext and do nothing useful. I want them to derive from MasterRequestDetailRepo<T>, which takes a selector from the master to its detail, so each detail type needs a navigation on the master. I'll follow the existing one-to-one pattern. HireCandidateRequest is a new entity keyed on MasterRequestCode and has a ForeignKey back to the master. Training courses are a one-to-many relationship, so they get an ICollection initialised to an empty HashSet, like the other collections.

The property names are inconsistent (AssignmentRequestNavigations, WF_HireCandidateRequest, JobOfferRequest, WF_RehireEmployeeRequestNavigation). The repository constructors and the hire-candidate query must use exactly these names. The EF relationship configuration for the other detail entities still needs a look. Beyond this, the master repository's GetById should include the courses, and it needs a SaveCourses method that replaces a request's courses. Tests should check that each repo's selector loads its detail. GetForeignerUsersCodeHaveApprovalReq should return only approved, non-cancelled requests that have a foreigner user, as distinct codes. Saving courses should replace the old rows rather than add to them.